When an NGUI-clipped object is deactivated and then reactivated, clipping stops working. The per-object material copy is destroyed on disable, but the renderer is left pointing at it. Re-enabling should give the object a fresh working copy that picks up the panel's current clip region.

Today, OnEnable reads Renderer.material, which makes a per-object copy and assigns it to the renderer. OnDisable then destroys that copy with ELBEROTools.DestroyImmediate and nulls dynamicMat. The renderer still refers to the destroyed material, though. When the component is enabled again, reading .material has nothing valid to copy from, so the clip range never reaches a usable material. The fix I want is to remember the shared material before the copy is made. OnDisable then puts that shared material back on the renderer before it destroys the copy. After that, every enable starts from the same clean state.

I'll capture SharedMaterial in OnEnable just before reading .material, and store it in a new sharedMat field next to dynamicMat. The restore belongs inside the existing dynamicMat check. That way the bare case, with no renderer, never touches Renderer. The test should disable the object and confirm the copy is gone. It should then change the inner panel's baseClipRegion, reactivate, run a frame, and check that _ClipRange0 on the renderer's material shows the new region.